The slope-drop lock loop in GameArea, along with neighbouring code, is full of casts that do nothing: int loop indices cast to int, a literal zero cast to int, a null cast to string. They clutter already dense gameplay logic and hide the real intent. Remove the redundant conversions without changing any behaviour.

In the loop that updates m_slopeDropLock and GameLogic.Singleton.m_swapLock, the index j is already an int. Yet it is wrapped in (int) when it is assigned to slopeLock, when it is compared against m_swapLock[i], and when it is stored into m_swapLock[i]. The reset line does the same, writing (int)(0) where 0 is enough. None of these casts change the value or the type, so dropping them is purely cosmetic. The comparison m_swapLock[i] < j and the bChanged detection keep exactly the same meaning.

The same cleanup fits the related files. A (string)null argument to AddGridParticleEffect is only needed if another overload makes a bare null ambiguous, so each call site still needs a check that it compiles. In those files, float casts on int arithmetic and GameObject casts on Object.Instantiate results with generic overloads go as well. The (int) around a difference of two enum values in a string concatenation is a no-op as well. The difference is already int-typed, since subtracting two values of one enum yields its underlying type, so the text comes out as a number with or without the cast. That call site can drop its cast too. The existing gameplay tests, plus a build with no new ambiguity errors, should pin down that nothing else changes.